Two problems show up around the match result screen. If the player's piece is knocked off the board while enemies still have moves left in their turn, the result screen appears but tapping Back no longer returns to the menu. Separately, after a reward share, sharing again from the same result screen and closing its success popup seems to repeat the earlier popup's close action, so the reward could be paid twice. Back should always leave the result screen, and a repeat share should show only its success message without paying the reward again.

In GameManager, when the enemy turn finishes it logs "GM: enemies" with the count, sets state to GameState.WAITING, clears isEnemyTurn and calls StartPlayerTurn. It does this whether or not the player is still alive. If an enemy knocks the player off the board partway through the turn, the game-over path starts and shows the result, but the remaining enemies keep moving. When their turn then ends, state is overwritten with WAITING. That probably undoes whatever state the game-over path set, which would explain why Back on the result screen stops working. The smallest fix is to leave state alone once player.isDead is true, since the game-over path owns it from then on. I would rather not cut the remaining enemy moves short, because that changes how a turn plays out. I will keep isEnemyTurn = false and the StartPlayerTurn call as they are, and StartPlayerTurn is still worth a check for how it behaves with a dead player.

Popup has a close action, evtOnClose, that is kept after Hide on purpose, so it runs again on the next Hide unless it is replaced. The reward share sets such an action. The success popup for a repeat share is shown through Show(title, content) without setting a new one, so the old reward action fires again when that popup closes. Clearing evtOnClose in Hide would break any caller that relies on the kept action. Clearing it at the start of Show(title, content) fixes the plain message case and leaves the rest alone. Callers that want an action should set it after showing, which still needs checking at each call site. I will also update the class summary so it no longer says the action is always kept.

For the knockout test, I seed UnityEngine.Random with 37 and play flicks until the enemies list holds four. I then add a small Play.Place helper that moves a piece through its transform and zeroes its controller velocity. With it I set the player near the bottom edge, put the first enemy just above it, and park the other three high up. After the turn I check that exactly two "enemy speed" lines appear before "LobiRec: stopped", which shows the result came up while enemies were still moving. I also check that "GM: enemies 4" still shows up, and that tapping Back reaches "scene: Menu".

In the reward test, instead of playing a second match, I share again right after closing the first popup. The second popup should read "シェアに成功しました", and after tapping OK and Back the money should still be 10,000. That proves the old close action did not run a second time.